The shared button helper's named options are being renamed: the font size option becomes `size` and the highlighted-button option becomes `accent`. The tempo flyout's Cancel and Apply buttons still use the old names, so this file no longer compiles. The flyout needs to look and behave exactly as it does now.

The tempo flyout builds two buttons with `UI.Button`. Cancel hides the flyout. Apply calls `c.SetTempo(TempoValue(), meterBox.SelectedIndex + 1)` and then hides the flyout. Both pass a font size of 12, and Apply is the emphasised one. The helper's named parameters are probably now `size` and `accent` instead of `fontSize` and `prominent`. The header bar's export button and the spectral toolbar's reset button already use `size:`. So the fix here is a rename at these two call sites. It is purely mechanical: the values 12 and true stay the same, and so do the callbacks.

I don't want to keep the old names around as aliases in the helper. That would leave two ways to spell the same option, and the other callers are moving to the new names anyway. I'll still search the project for any leftover `fontSize:` or `prominent:` passed to `UI.Button`. There is nothing new to test, only a build check and a quick look that the Apply button still looks highlighted and still sets the tempo and meter.